The generated Ebx SDK classes fill their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts such as (UInt16)49 and (Byte)8. These are fully qualified in some files. The casts make the generated code noisy and hard to read or diff. I want plain literal arguments with the same metadata values.

Right now every generated asset class writes its class metadata with such casts; CharacterEditorToggleControlAsset, for example, writes EbxClassMeta((UInt16)49, (Byte)8, (UInt16)32, ...). Each field writes its metadata with such casts too, for example EbxFieldMeta((UInt16)115, 40u, null, false, (UInt16)0). Some files spell out global::System.UInt16 and global::System.UInt32 on top of that. The values are compile-time constants that fit their parameter types, so C# converts plain integer literals implicitly. The casts add nothing but clutter. The meaning stays the same, so I only drop the casts and keep every number. I keep the 40u suffix where it is already present.

This is generator output spread across many files, so the fix belongs in the emitter, and then everything gets regenerated at once. I need to check that the attribute constructors have no overloads where a bare int literal would pick another constructor. Large values such as 24918 or 16643 still fit in UInt16, so they convert. A test should compare reflected attribute values before and after regeneration.